The device documentation generator still uses older names for the block type, the default unit table and the connection states. Those names no longer match what the runtime library provides, so the documentation code falls out of step with the rest of the suite, which is moving to the same names. Bring it in line so the report is built again and behaves as before: the trend status, the units and the "TB" block label.

This documentation code reads three things by older names. For the measurement-point row it uses TextBlocks.TB as the unit string. When there is no context or no TypeData it falls back to UnitTableNo.SxtDefault for the UnitList. The memory fill level and maximum duration are worked out only when context.ConnectionState equals ConnectionStates.ConnectedAndIdle. The same renaming is being done in the trend page, the trend grid control, the trend manager and the device-data navigation code. There Duplex and ExternalData become onlineChecked, Offline and None become noCommSet, and Analyze becomes onlineNotChecked. So the right fix here is to use the current names too: InstanceVariables.BlockTypes.TB, UnitList.Table.Standard and onlineChecked. Adding compatibility aliases in the library would only keep the old names alive.

The risk is in meaning, not syntax. "Connected and idle" and "online and checked" have to mean the same thing here, or the report shows "---" in cases where it used to show figures. I update the comment above that check to match. I also assume that InstanceVariables.BlockTypes.TB.ToString() still gives the text "TB", and that UnitList.Table.Standard is the same default table as before. Both need a look. A test should check three things. With the state onlineChecked, the memory cell reads "datasets / max". Any other state gives "---" in all three status cells. With a null context the default unit list is still used, and the unit label reads "TB".